When a query request fails because of a network problem, the client reports it to the user as "not found". That misleads users into thinking the record doesn't exist. Network failures should be reported as a distinct network-error result. Request and response resources should also be released reliably.

Today the method writes the post body to the request stream and closes it by hand. If Write throws, the stream is never closed. Any exception from the request or response is caught and silently ignored. The finally block then decides the result: Ok in its success branch, and otherwise an unconditional fall to QueryResultMold.未找到. So a timeout or refused connection looks exactly like a real "not found". I'll wrap the request stream in a using block so it is disposed on every path. I'll also set resultMold to QueryResultMold.网络异常 in the catch, and I need to confirm that value exists in the enum.

Moving the classification out of finally would be a larger restructure. Instead I'll just guard the else branch so it doesn't overwrite a network-error result. The Ok branch is left as it is. In the same pass I'm closing responses, readers and the service client in the code-verification helper, so connections aren't leaked there either. A test should force an exception during the request and assert the result is the network-error value rather than 未找到. It should also check that a normal empty reply still yields 未找到.